The CoolButton demo wraps its display-mode cycle using a hardcoded 3, which is assumed to be the highest mode value. If the ButtonMode enum gains or reorders members, the cycle silently skips or breaks. The wrap point should follow the enum's actual last mode.

Right now the click handler takes eButtonMode, converts it with Convert.ToInt32, adds one, and compares the result against the literal 3. If it goes past that, it resets to ButtonMode.TEXT_NORMAL_DECORATION. The comment explains that 3 is IMAGE_NORMAL, the highest value. That link lives only in the comment, though. If IMAGE_NORMAL ever changes value, or a mode is added after it, the literal goes stale. Then a mode is either never reached or the cast produces an undefined enum value.

I'll compare against (int) ButtonMode.IMAGE_NORMAL, so the bound comes from the enum itself, and update the comment so it no longer quotes numbers. Using Enum.GetValues to find the maximum is more general, but it adds ceremony to a demo. It also still assumes the values are contiguous, and naming the last mode is clearer. The wrap target stays TEXT_NORMAL_DECORATION. A test should cycle through repeated clicks and check that every mode appears once before wrapping.